When I fetch HVT details for a VEU order, I cannot decide whether to get the complete order data or only a page of transaction details with a chosen limit and offset. I want to choose this each time, and to cancel without fetching anything.

Today buttonHvt_Click builds the HVT request XML itself. It always sends completeorderdata as false, with fetchlimit and fetchoffset taken from whatever values the handler already holds. It then calls formEbicsContract1.ExecuteEbisJob("HVT", userData, true). The HVD button calls the same method with its own XML. The new parameter dialog asks for the complete-data flag, fetchLimit and fetchOffset. It disables the two numbers when complete data is chosen, and it reports a cancel, in which case nothing should be fetched.

To carry this choice, ExecuteEbisJob probably takes a fourth argument, likely used by the job flow that opens the dialog. The direct HVD and HVT button handlers here keep building their own XML, so they pass null, and their behaviour should probably stay as it is. Every other caller of ExecuteEbisJob still needs a look so it compiles and passes a sensible value. A test should check that null leaves the HVD and HVT requests unchanged. It should also check that a cancel in the dialog sends no HVT request.